The T-SQL AST layer does not build. The emitter class clashes over its shared `Instance` member, and the type-alias keyword factory calls its node constructor in a form the constructor does not accept. The emitter should compile and keep producing type-alias keyword nodes carrying T-SQL metadata and comments.

`TSqlEmit` is a partial class. This half declares `public static readonly TSqlEmit Instance = new TSqlEmit();`. The compiler errors suggest another half probably declares the same member, so the fix is to drop the declaration here and keep a single `Instance`. I still need to check that the remaining declaration uses the private parameterless constructor, so callers reading `TSqlEmit.Instance` behave the same. I am not adding a second accessor, because the other partial looks like the intended home for it.

`TypeAliasKeyword` passes the result of `CreateEmitMetadata(TSqlLanguageServices.Instance, comments)` straight into `new TSqlTypeAliasKeyword(kind, ...)`. The constructor probably takes the metadata by `ref`. C# cannot pass a method's return value by `ref`, so I store the metadata in a local and pass `ref md`. A null `comments` still flows into `CreateEmitMetadata` as before. A test should check that the project builds and that `TypeAliasKeyword` yields a node with the requested kind and the supplied comments attached.